The grid helper methods on BetterGridView have short, meaningless names, and several different operations share one name. The same name is used to add a column, to change a column's tooltip setting, to select a cell and to resize a column, and another name covers both setting header text and setting cell values. Anyone reading the column-building extensions, or any grid subclass, has to look up each overload to know what a call does. The methods should have names that say what they do. Existing grid behaviour, including column widths, alignment and layout, must stay exactly the same.

The extension class in App.Archiving builds columns on a BetterGridView and returns each new column's index through a ref argument. Every call goes through grid.bxa or grid.bxb, and the meaning depends only on which overload the arguments pick. bxa with a string, a width and a DataGridViewImageCellLayout adds the 20-pixel icon column. bxa with a header, a width, a second string and an optional DataGridViewContentAlignment adds a data column. bxa with an int and a bool changes something on an existing column. bxb with a column index and a string sets that column's header text. Nothing at any call site tells the reader which of these is happening.

The grid subclasses have the same problem, only worse. There, bxa with one int resizes a column to fill the remaining space. base.bxa with a row, a column and a bool selects a cell. bxb with a row, a column and a value writes a cell. A bare bxb() or bxg() applies the sort settings, and sortParams.bxr says whether the sort is ascending. One name covers four unrelated jobs, so the overloads are hard to read and easy to call by mistake. The fix is to give each operation its own descriptive name: AddColumn, AddToolTip, SetColumnHeaderText, SetCellValue, SelectCell, RecalculateColSize, ApplySortParams and IsAscendingSort.

I could add well-named wrappers and leave the old members in place. That would leave two names for every operation, and the overloaded bxa would still be there to be picked by accident. Renaming the members where they are declared, and updating every caller, removes the ambiguity instead of covering it.

The hard part is mapping each overload to the right new name. Anything that creates a column, whatever its argument shape, becomes AddColumn. That includes the single-string form, the form with a bool, and the forms with a layout or an alignment. The int-and-bool form becomes AddToolTip. The int-and-string form in this file becomes SetColumnHeaderText. The row-column-value form becomes SetCellValue. If I send an overload to the wrong new method, it may still compile, because AddColumn has string-first forms. So I will check each argument shape by hand. The arguments themselves stay as they are: widths 20, 100 and 60, the Normal image layout here, and MiddleCenter on the centred columns. One comment says the icon column has no header text, but the call after next sets header text from UiText.fyv(). The new name makes this mismatch visible, and the comment probably needs a look.

There are probably more call sites than the files I am editing. The ApplySortParams rename replaces bxb() in one subclass and bxg() in another. Those calls may sit on different types, so I need to check what each one actually calls before renaming it. The same goes for the bwr field that becomes textColor, and for the doc comment that still mentions bxa. A full build will catch any name I miss. It will not catch a call that resolves to the wrong overload, so checking argument shapes still matters.

Behaviour should not change at all, and a test should show that. After the column-building extensions run, the grid should hold the same number of columns in the same order. The widths, alignments, image layout and header texts should all match, and the index written through each ref argument should point to the column just added. In the subclasses, the selection, cell values and sort direction should be the same as before for the same inputs.